A user whose password contains characters such as & or # cannot sign in: the server receives a cut-off password, and any query sent after login fails in the same way. Credentials, and the SQL text sent with them, need to reach the server exactly as typed, so that these passwords work like any others.

The HTTP helpers in HTTP_ZENBEVIK build each request URL by pasting values straight into the query string. This covers the mail and password at login, PBL_MAIL and PBL_PASS on later calls, and the SQL text in "para". An & inside a password starts a new parameter, and a # starts a fragment. So the server sees "eva" and nothing more. SQL text with quotes, spaces or & runs into the same problem. I will escape each value with Uri.EscapeDataString at the point where it is added. Escaping the whole URL instead would also encode the ? and & separators. gerini, web and empresa stay as they are, probably because they are plain codes, though that is worth checking.

The test extends the existing login case. It inserts a user with password 'eva&1#', signs in through Fo_HTTP_Login and checks for DialogResult.OK. It then opens Fo_HTTP_Login_WEB and expects sreturn to be "OK". It checks that no message box text came up and that MyGlobals.EMPRESA is EMP3. That last check shows the follow-up query also carried the escaped credentials.